In IngamePopUpMenu's GoToMenu_CancelQD coroutine, the local holding Services.SaveLoad is named `_sl`. That underscore prefix is the style for fields like `_fadeObject`, so the name reads like a member and is cryptic. Give it a clear local-variable name without changing behaviour.

GoToMenu_CancelQD waits for the end of the frame and fetches Services.SaveLoad into a local called `_sl`. It stores Application.loadedLevel as the profile's CurrentLevel so the game can resume that level later. Then it saves the profile with false and saves the config. In this class the leading underscore marks fields such as `_fadeObject` and `_fadePrefab`, so `_sl` looks like a member at a glance, and the abbreviation says nothing. I'll rename it to `saveLoad`, which matches the type and the usual camelCase for locals. I could instead drop the local and call Services.SaveLoad each time, but that repeats the service lookup three times and makes the lines longer, so a named local is the simpler choice.

The variable is used only inside this coroutine, so nothing outside needs to change. I'll keep every call and its order exactly as it is: set the level, save the profile, save the config, then create the fade object. The point of the change is that there is no change in behaviour. No new test is needed. The existing behaviour of storing the level and saving still holds and should keep passing as before.